Several forms' captions change size whenever their text changes, especially when the Basque (Euskera) wording is used. The layout then shifts or crowds neighbouring fields. Each caption should keep a fixed, predictable size that fits its text in either language, so forms look consistent.

Right now labels such as lblOrigen and lblDestino are set with AutoSize = true. The designer gives them only a Location and no Size, so their width follows whatever text they hold at run time. These labels carry an Euskera property alongside their normal text, so the caption probably changes when the language changes. The width then changes with it, and the label can run into the input next to it or leave alignment uneven. The same pattern appears on lblNIF, lblRuta, lblDni, lblUsuario, lblClave, lblDeclarante, lblConyuge and others, so I want to fix them all together.

I could keep AutoSize and move the neighbouring controls at run time, but that means layout code on every form. It is simpler to turn AutoSize off and give each label an explicit Size. I use a height of 20 and a width chosen per label. The main risk is clipping: each width has to fit the longer of the two captions, and I still need to check the non-Basque text for each one. A check should confirm that a label's Size stays the same after the language switches and that no caption is truncated in either language.